The workout ERG mode switch screen needs to follow the renamed resistance-control and companion-app action enums. The ERG member of ResistanceControlMode is now ErgMode, and the companion-app "set ERG mode" action is now a general "switch control mode" action. Until the screen is updated it does not build, and companion-app toggles would stop flipping its state.

This component works out `isErgOn` in two places by comparing `training.ClassicWorkoutControlMode` to `ResistanceControlMode.Erg`. One is after `SwitchMode` is invoked. The other is when it initializes, before the 500 ms re-check of `IsErgSwitchEnabled`. It also listens for `CompAppActionMessage` and calls `SwitchErgModeState()` when the action is `CompAppIncomingActionType.SetErgMode`. The enums are being renamed elsewhere: the ERG member becomes `ErgMode`, and the companion-app action becomes `SwitchControlMode`. So each reference here has to be renamed to match.

I'm doing a straight rename rather than adding aliases or mapping old values, because the meaning is unchanged. The companion-app action still toggles, and this handler still toggles. Other users of these enums probably need the same update, and I'll search for remaining references. A test should check three things. First, that a `SwitchControlMode` message flips the `off` class on `ergButton`. Second, that `isErgOn` is true exactly when the control mode is `ErgMode`. Third, that any other action leaves the state untouched.